When a script line for the host is mistyped or names something that isn't in the scene, the host prints a message but still advances the game by a frame. This shifts timing for every later line, so a typo quietly changes what the rest of the script observes. A rejected line should print one line and leave the game untouched, with no frame.

Two related gaps: a number too large to parse currently escapes as an exception instead of being reported as an unknown command, and touch cannot address an input axis whose name contains a space.

Run splits the line on spaces and switches on the command word plus the word count. It ends unconditionally with a call to Engine.Frame unless the engine has quit; only wait returns early. So the default branch, the bad app argument and the FormatException handler all print "Unknown command: " followed by the line, and then a frame runs anyway. The helpers behave the same way. Tap prints "No button for" plus the handler name, Drive prints "No truck to drive", and Trigger and Hit return silently when Named finds nothing. All of these fall through to the frame. The cause is simply that Run never learns whether the command did anything.

I want the helpers to report success. Tap, Drive, Trigger and Hit become bool-returning, and Run keeps a local flag that starts true and is gated into the final frame call. The alternative is to return directly from each failing branch, as wait already does. That would scatter early returns through the switch and the catch, and it still would not cover the helpers' own failures. A single flag keeps the frame call in one place. A small helper that prints the unknown-command line and returns false lets every reject path share one message text and set the flag in one expression.

Some things should still count as known. A handler that throws inside Tap already prints the inner exception, but the button did exist and the tap was delivered, so Tap still returns true and the frame runs. For Trigger and Hit, a missing name now returns false. I expect Named to print its own line for a missing object, which is what keeps "one line" true, but I should confirm that before relying on it. Press, app quit/pause/resume and show are unchanged and always frame. SetAxis for an axis that does not exist is also left alone and still frames, because I have no cheap way to tell from here whether the axis is real.

The exception handling widens. The old handler only caught FormatException from int.Parse and Number. A value like an eleven-digit tap argument throws OverflowException instead and would escape Run. I catch both with an exception filter, so any other exception still propagates rather than being swallowed as a typo.

For touch, axis names with a space need the middle words rejoined. I accept three or four words and treat the last one as the value and everything between as the name, joined with single spaces. Splitting with RemoveEmptyEntries already collapses repeated spaces, so an axis whose name contains a double space cannot be addressed. That seems acceptable. I limit this to four words on purpose, so a stray extra word still lands in the default branch and is rejected instead of becoming a strange axis name.

A test should feed an unknown command, "app bogus", a non-numeric argument, an overflowing integer, a tap with no matching handler, a drive with no Player-tagged object, and enter/hit with a bad name. Each should print exactly one line, and the frame count or the game state should be unchanged afterwards. It should also check that a tap whose handler throws still advances a frame, and that "touch Some Axis 1" sets the axis named "Some Axis". Any existing scripts whose expected output depended on the extra frame after a failed line will need their expectations rechecked.